Starting a level sometimes puts the car on the same point as its parking spot, so the level is finished before the player does anything. Ads are also never cleaned up when a scene unloads, so banners and interstitials pile up as players move between scenes. Both should be fixed and covered by tests.

Today gamemanager picks the car's point and the parkspot's point with two independent Random.Range calls over the same "Respawn" points, so they can coincide. I'll shift the spot's index by one to points.Length minus one from the car's index, modulo the count. That always lands on a different point when there are at least two. With a single point it still falls back to the same one, and with zero the indexing still throws. The banner keeps its BannerView only as a local in Start, so nothing can destroy it later. I'll move it to a field and destroy it in OnDestroy, and do the same for gecis's interstitial. gameexit also needs to drop duplicate copies and react to GetKeyDown instead of GetKey.

In the tests I'll open level 2 twenty times and assert that the car and parkspot positions differ each time. Repeating it guards against a single lucky draw. For ads, after opening scene 0 and then scene 1, the screen output before "scene levelselect" should end with "ad: banner destroyed".